The filter string built from a criteria's filter groups comes out without parentheses. When groups are joined by OR, or when the result is ANDed with another criteria's condition, operator precedence regroups the terms and the query returns the wrong rows. Each group and the whole condition should keep their intended grouping.

Right now the method appends each valid filter item's search string, using a logic operator between items and a deferred operator between groups. It returns the plain concatenation. So two groups joined by OR, where one group is internally ANDed, are read under the usual precedence rules instead of group by group. The same goes for a caller that ANDs this result with another criteria's condition: the AND attaches only to the last group. I'll open a parenthesis just before a group's first valid item, using the existing anyValidFilterItem flag. I'll close it after the group loop only if that flag is set, so an empty group adds no "()".

The whole result also gets wrapped, but only when it is non-empty, so callers that test for an empty string keep working. I could have made the callers add the parentheses instead, but wrapping here covers every caller in one place. A test should pin down mixed AND/OR groups, an empty trailing group, and an all-empty filter that stays an empty string.